In BoracBlue's special heal, the counter of revived heroes is named `cristalCount`, as though it counted crystals. This misleads anyone reading the resurrection cap or the "has rez" flag passed to the end-of-attack step. The name should say what it counts, with no change in behaviour.

Inside the AnimateSpecial callback, the code walks the heroes in random order. It heals a hero if the hero is alive, or if IsAbove75() holds and the counter is still below SpecialPoints. The counter goes up only when the healed hero was dead, that is, when the hero gets revived. After the loop, whether the counter is above zero is passed to CustomEndsAttack as hasRez. So the variable counts resurrections, and "cristal" is a leftover name that has nothing to do with Cristal objects. I rename it to rezCount to match the hasRez parameter. Every comparison, the increment and the call stay as they are.

Other hero scripts get the same treatment. NamuGreen's list of real crystals is named for what it holds. The heal flags in NamuBlue and KahinaBlue are renamed to say that nothing was healed. In MistriBlue and MistriGreen, the sign variable becomes side and the vector becomes offset. A test should confirm that BoracBlue still revives at most SpecialPoints dead heroes when IsAbove75() is true, revives none when it is false, and reports hasRez only when at least one hero was revived.